Many of the host-run UI tests begin with the same long script for first start and the walk to my page. That script is pasted verbatim into test after test, and a couple of test classes keep their own private copies named Boot. If a screen, tap target or wait in that startup flow changes, every copy has to be found and edited by hand, and missing one makes tests fail in confusing ways. The tests should share one definition of the boot-to-my-page sequence, and one of its shorter first-start portion.

Each test passes HostRun.Run a script string. It opens with the terms screen: "wait 14", tapping CheckBox and CheckBox#2, PolicyDetailButton, a wait, Background, OKButton, then "wait 80". Most tests follow that with "tap OKButton", two "tap CloseButton" steps with five-second waits between them, and a final "wait 5" to land on my page. Some tests stop after the "wait 80" and do their own next steps, often starting with "tap OKButton\nwait 2". Job10MissionTests and Job11EventTests each declare a private or internal Boot constant holding the full sequence. Everywhere else the literal is inlined.

So there are really two prefixes: a first-start one that ends after "wait 80", and a to-my-page one that adds the popup dismissals. I'll put both as const strings on HostRun, FirstStart and ToMyPage, with ToMyPage built from FirstStart. Keeping them const matters because Job11EventTests uses the prefix inside another const, ToEventMyPage. I prefer HostRun over a shared base class or a local Boot in each class. Every test already calls HostRun.Run, so the startup script sits next to the runner that executes it, and no class hierarchy gets added.

The replacement has to be character-exact, newlines and waits included, so the strings must match the inlined ones precisely. In the link test the old tail "wait 5\nlink ..." becomes ToMyPage followed by "link ...". That only holds if ToMyPage ends with "wait 5\n". Tests that continue with "tap OKButton\nwait 2" or "tap OKButton\nwait 5\ndump" after the first screen must use FirstStart, not ToMyPage. Their waits differ, and some dump right after that OK. Substituting ToMyPage there would change what gets dumped. I'll check each site by whether the second line of the old script is the full popup-closing line.

In this help and transfer test file, all four tests use the full sequence, so each one becomes HostRun.ToMyPage plus its own steps. The web view, shop, mission, event and achievement test files need the same treatment. The Boot constants in Job10 and Job11 go away, and their users point at HostRun.ToMyPage. There are probably other test files with the same literal that need a search for the "wait 14\ntap CheckBox" prefix.

None of the test behaviour should change. The existing assertions, such as the " Yui Sato " label and the transfer registration message, stay the same and serve as the check. If they still pass with the same timeouts and reg_step settings, the scripts are equivalent. No new test is needed beyond running the full suite and confirming that nothing shifts.